Printed output from MitgPrintRenderer ignores the configured horizontal and vertical print offsets: pages come out in the same position whatever offsetX/offsetY is set to. Calibrating the printer offset should actually shift the printed content on the page, so layouts line up on pre-printed forms.

In both page-building paths, when there is an offset and the first child of the FixedPage is a Canvas, the code positions it with Canvas.SetLeft and Canvas.SetTop. Those attached properties are read only by a parent Canvas during layout. The parent here is a FixedPage, which lays out its children from its own attached Left and Top properties, so the values are probably ignored and the content stays at the origin.

The fix is to set FixedPage.SetLeft and FixedPage.SetTop on the same canvas, keeping the PrintMm.Dip conversion of offsetX and offsetY. Both spots need the same change, and nothing else in the code around them has to move. Wrapping the canvas in another container or applying a RenderTransform would also shift it, but that adds more machinery than fixing the attached property. Negative offsets should still work, possibly moving content partly off the page. A test should build a page with a non-zero offset and check that FixedPage.GetLeft and GetTop on the canvas equal the converted values.